The generated serializer code for the protocol types is hard to read and review. Locals carry meaningless names such as value0, value1, tmp0 and tmp1, and the Read methods copy the instance into a throwaway __extension variable just to hand it to AppendExtensionData. When someone checks which field is written under which header, they have to trace every placeholder back to its source. I want the locals in these Read and Write methods named after the fields and elements they hold, and the redundant copies gone. The bytes written and read must stay exactly the same.

Right now the Write methods for ActivityData, ContinueOptimizeMiniInfo and ContinueSingleLamp read each member into a local with a positional name. closeTime goes into value0 and canPress into value1. The rewards and costs lists go into tmp0 and tmp1, and each list's elements are iterated as value0 and value1. sortIndex, isOpen and index land in value2, value3 or value1, depending on the method. The numbering restarts per method and is shared between scalars and loop variables, so value1 means a different thing in each method. In the Read methods, the default branch for unknown field numbers assigns instance to a local typed as the concrete message class, named __extension, and passes that to source.AppendExtensionData. Since instance already has that type, the copy only adds noise.

Nothing here is behaviourally wrong. The trouble is readability. The comments beside this code describe exact wire bytes: header 0x10 for closeTime, 0x18 for canPress, 0x12 per reward and 0x1A per cost element. A reader checking those comments against the code has to map value0 back to closeTime by eye. Naming each local after the member it holds lets the comment and the code line up directly. For loop variables I'll use the singular of the list, reward and cost. The related files use item for loop variables instead, so naming differs between files; I'll leave that as is. For the extension branch, passing instance straight to AppendExtensionData is the obvious simplification and needs no new name at all.

One alternative is to drop the locals entirely and read instance.closeTime twice, once for the default check and once for the write. I'd rather keep the single read into a local. It keeps field access to one read per member, and it matches the structure the neighbouring serializers keep. Renaming is the smallest change that fixes the problem.

The main risk is name collisions. Each foreach body declares `token`, and the int field before the lists is written from a local named `value`. Neither clashes with reward, cost, rewards, costs, sortIndex, isOpen or index. In the ContinueSingleLamp write, a local named `index` is fine in C# because it doesn't shadow anything in scope. In ContinueOptimizeMiniInfo the two loops each declare `values` and `token`, but inside separate blocks, which was already legal. I also need to check that no later statement in each method still refers to the old value or tmp names. A leftover reference would either fail to compile or, worse, bind to a different local that happens to share the name. The `values` alias for the list remains, which is harmless.

The same treatment is happening in the sibling serializer files. There, val1/val2/val3 become playerId, guildId, id and so on, the parameters a and b become obj and writer, and a redundant tmp2 copy of a sub-message read result is folded into tmp_. Those should be renamed consistently at the same time, so the generated code reads alike across all the partial class pieces. Any other files with positional locals probably need the same pass and still need a look.

For testing, the property to pin down is byte-for-byte equality. For each affected type, I'll serialize a populated instance and compare the output with bytes captured before the rename. The instance should have closeTime of 300, canPress true, a few rewards and costs, and nonzero sortIndex and index. I'll also cover the defaults: zero integers, false booleans and null lists should still produce no bytes for those fields. Finally, a round trip of a message with an unknown field number should show that the extension data is still kept on read and re-emitted after the known fields on write.